When a user loads an XML file into a node in the WS2Client, a file that begins with an XML declaration does not go in cleanly. The whole document, declaration included, is put into the node. Only the file's root element should be inserted. Also, a malformed file should not leave the reader and stream open.

Right now the file from openFileDialog1 is read through a StreamReader into an XmlDocument. Then node.InnerXml is set to d.OuterXml. OuterXml of the document includes the XML declaration whenever the file has one, and a declaration is not allowed as element content, so assigning it to InnerXml probably throws or produces bad content. Taking d.DocumentElement.OuterXml keeps only the root element. I'd rather do that than strip the declaration by hand from the string. Loading through XmlDocument first still means a malformed file throws before the node is touched. In that case tr.Close() and myStream.Close() are skipped today, so I'm putting the load and assignment in a try with the closes in finally.

A test should load a file with a declaration and check that the node holds only the root element. It should also check that a malformed file leaves the node unchanged and the stream closed.